Across the report forms, the handlers hooked onto the Crystal Reports viewer's toolbar buttons and form load events all carry the same meaningless name, myEvent000. Readers cannot tell what each one does. The handlers should have names that say what they handle, with no change in behaviour.

In this form, myEvent000 is the Click handler that ReplaceExportButton attaches to the viewer's ToolStrip item at index 8. That handler calls ExplortExcel. ReplaceExportButton first removes the handler and then adds it again, so it never ends up subscribed twice. The name hides all of this. Elsewhere the same name is used for print-button hooks, load-time sizing and a viewer Load handler, so a search for it gives no clue which is which. I'll call this one ExportButton_Click, following the usual control_event convention, because it handles the export button.

This is a pure rename. Both the method and the two EventHandler references in ReplaceExportButton have to change together, or the form won't compile. The other forms each get a name that fits their own role, such as PrintButton_Click or SizeToScreen. Each form still needs a check for designer code that wires the old name. A quick check should confirm that the export button still triggers the export, and only once.